In the sensor settings view, the display format that decides how many decimal places the dead zone, limits, hysteresis, delta and ex fields show is held in a local called `MolarMassFrm`. That name is misleading. The molar mass box is formatted with its own fixed three-decimal format and never uses it; the format actually follows the sensor's display precision setting. Anyone reading or changing this code is likely to assume it is tied to molar mass. Please give it a name that says what it is for, with no change to what is displayed.

Right now the method that fills the sensor form builds a format string from `Sensor.discr_view`. Case 0 gives "{0:0}", case 1 "{0:0.0}", case 2 "{0:0.00}" and case 3 "{0:0.000}". Anything else falls back to "{0:0}". The result goes into a local named `MolarMassFrm`. That local formats DeadZone, Limit_1 to Limit_3, Hysteresis_1 to Hysteresis_3, Delta and ex. Each value is converted with `Uint32ToFloat`, and commas are then replaced with dots. TBox_MolarMass, oddly, never touches this local and uses a hard-coded "{0:0.000}". Range and CalibConc use a separate `measFrm`.

So the name tells a reader the wrong thing. It suggests a molar-mass-specific format, when the string really encodes the discrete view precision that every threshold-style field shares. The risk is that someone later edits the switch believing only the molar mass display is affected, or "fixes" TBox_MolarMass to use it. I'll rename it to `viewFrm`, which ties it to `discr_view` and sits well beside the existing `measFrm`.

I considered folding the switch into a computed format, something like building the zero count from `discr_view`. That would change how out-of-range values behave unless I clamp carefully. I also considered pulling the switch out into a helper. Both go beyond what's asked. The goal is clarity with identical output, so a pure rename of the declaration and every use is the right scope. The switch, the default branch and the comma-to-dot replacement stay exactly as they are.

Edge cases are really about completeness. Every reference to the old name in this method has to be renamed, including the separate Delta and Ex assignments further down, or the build breaks. I should search the whole method for any remaining occurrence. The local is declared inside the method, so I don't expect references elsewhere, but a quick project-wide search costs nothing. TBox_MolarMass has to keep its explicit three-decimal format. The default branch still yields "{0:0}" for unexpected `discr_view` values.

In the same spirit, `NumberValidationTextBox` has a local called `regexTempr`. It holds whichever regex applies to the current textbox, not only the temperature one, so it gets the neutral name `regex`. Its branching stays the same: Tempr and CoefB boxes get the digits-dots-dash pattern, and the rest get digits-and-dots. The `e.Handled` logic is untouched. Nothing public changes, so no callers or bindings need updating.

A test, if this form has any coverage, should pin the formatted text for each `discr_view` value 0 through 3 and for an out-of-range value. For example, DeadZone should render with zero to three decimals and a dot separator, and the default should render as an integer. It should also confirm that MolarMass still shows three decimals whatever `discr_view` is. Those assertions would hold identically before and after the rename, which is the point: the behaviour is fixed and only the names improve.